Local variable names in the electrode programming dialog code are vague or misleading. Examples are `dialog1` for the NX UI session, `sg` for a step group and `num` for a rough-operation index. They should be renamed to say what they hold, so the exit, reorder and copy logic reads clearly without changing behaviour.

In the cancel branch, `UI.GetUI()` is stored in `dialog1`, and then `dialog1.NXMessageBox.Show` asks whether to leave without saving. The name suggests a dialog object, but it is really the NX UI session, which is misleading next to the real dialog logic around it. Only a result of 1 exits. Any other answer clears the analysis flag and shows the dialog again. I'll rename it to `ui` and keep the call, the arguments and the `result == 1` check exactly as they are.

The same cleanup covers related code. `sg` becomes `stepGroup` in the move-up and move-down handlers, and `num` becomes `roughIndex` where the finish copy's name is built. Each rename has to reach every use in its scope, or the build breaks. Nothing should change in behaviour, so tests only need to confirm that cancel and exit, reordering, and finish-copy naming still act as before.